When an update is requested with loadFromCache off, which is a refresh that skips stored data, it can still be silently skipped if a remote fetch ran within UpdateCooldown. The caller then waits and gets nothing new. A refresh should always reach the server, even inside the cooldown window.

Today Update optionally loads local data and then calls LoadRemote(overrideCooldown). The doc comment says a fetch that ran less than UpdateCooldown ago is not repeated unless overrideCooldown is set. So a caller passing loadFromCache: false without overrideCooldown, which is how a refresh is requested, does no local load and possibly no remote fetch either. Inside the cooldown, with no fetch running, the call does nothing at all. That is wrong for a refresh, whose callers await its end and expect fresh data.

The smallest fix is to treat a refresh as implying the override and pass overrideCooldown || !loadFromCache to LoadRemote. The alternative is making every refresh caller also pass overrideCooldown: true. That duplicates intent and is easy to forget. Joining an already-running fetch should probably stay as it is, since a running fetch will deliver fresh data anyway. I still need to confirm that LoadRemote's override only bypasses the cooldown check and not the join. I'll update the doc comment to match. A test should pin down two cases: a remote fetch inside the cooldown still happens when loadFromCache is false, and it is still skipped when loadFromCache is true and overrideCooldown is false.